The steering and patrol code in NavalVesselControl is cluttered with throwaway locals (num6, num7, num9, num10, num, vector2) that each hold a value used exactly once on the next line. They add nothing and make the crash-avoidance yaw and follow/patrol logic harder to scan, especially since the numbered names say nothing about what they hold. I want these spots tidied so each computation reads as one expression. Behaviour must not change at all: yaw, throttle and sub-target steering should produce exactly the same values as today.

Right now the crash-avoidance branches each compute a constant minus Vector3.Angle between the negated forward of leftFwdCrashDetection or rightFwdCrashDetection and the hit normal, store it in a numbered local, then scale it into yawInput on the next line. The follow-ship branch stores Vector3Magnitude of the horizontal offset in num just to pass it to Mathf.InverseLerp, and the patrol branch stores the horizontal vector toward GetRandomPointAlongBeizer in vector2 only to hand it to ComputeSubTargetInputs. Every one of these locals has a single reader, so the variable is pure noise.

I'll fold each temporary into the expression that consumes it. That is safer than renaming the locals to something descriptive, because a name I choose could mislead about what these constants mean, and the bare expression stays faithful. Evaluation is unchanged: each call still runs exactly once, in the same position. The grouping stays the same too: the subtraction is wrapped in parentheses, divided by the same denominator, then multiplied by the same coefficient, so float rounding matches. None of the folded calls (Vector3.Angle, Vector3Magnitude, GetHorizontalVector) should have side effects that make ordering matter, though I'll confirm GetHorizontalVector and GetRandomPointAlongBeizer are invoked once, as before.

The one thing I need to check is that no later line in the follow-ship method reads num after the InverseLerp call, and that vector2 is not used after ComputeSubTargetInputs. If either is, the inlining would break the build, and I'd keep that local. The compiler will catch it, but I want to look first rather than rely on that. The same kind of single-use temporary also sits in the other partial of this class, in the two-vessel overload of CalculateSonarDetectionfactor that computes the distance itself, and in the helper that returns 1466f minus an InverseLerp. I'll clean those at the same time so the class reads consistently.

Because this is meant to be a no-op, a test should pin outputs rather than structure. For fixed hit normals and detector orientations, yawInput from each of the four left/right crash branches should match the current values bit for bit. For a given parent offset, the follow blend factor t and the resulting heading should be unchanged. On the patrol path, ComputeSubTargetInputs should receive the same vector, which is easiest to check with a seeded random point.